Armour whose durability is low breaks too early. The break check compares durability against the part of the hit that passes through, not the part the armour absorbs. A hit the armour could still cover empties it and deals near-full damage. The break test should use the absorbed share, consistently for every kind of role.

In OtherPlayerActor the armour absorbs the share _damageRatio of a hit. Yet the break test subtracts _atk * (1 - _damageRatio) from Durability, which is the unabsorbed share. With a small ratio and low durability, the armour is treated as broken even when durability still covers what it would soak. The break branch then sets _tempAtk to _atk minus Durability plus Durability * (1 - _damageRatio), and RefreshItem zeroes the armour. The fix is to compare durability against _atk * _damageRatio, the amount the armour actually takes. The break-branch formula already matches that meaning and stays as it is. The comment above it needs "absorbed" in place of "unabsorbed".

The same wrong condition sits in AIActor, PlayerActor and Role. Each gets the same correction so that all roles agree, and Role's worked example becomes 10, 50 and 0.3 giving 47. A test should put armor_1 at durability 10 on both a bot and the player and hit each with a handgun. If atk times share fits within 10, the armour must survive: HP drops by atk*(1-share) and durability by atk*share.